When a carrot power is ended early and the bar refills, the original power's timer still fires later. It then ends the power a second time, wiping the refilled bar and removing the next queued carrot. An early-ended power should end exactly once.

When the power starts, the code sets validDestroy to true and starts TestCoroutine by name. That coroutine waits `time` seconds and, if validDestroy is still true, calls cam.DestroyCarrot and removes secundaryCarrots[0]. DestroyZanahoria ends the power early by clearing validDestroy and doing the same cleanup. The flag is the only guard, so it fails once the flag is set again. If a new power starts before the old wait runs out, validDestroy is true again. The stale coroutine then runs its cleanup against state that belongs to the next carrot.

A generation counter would also fix this. But the coroutine is started by name, so the simpler fix is to call StopCoroutine("TestCoroutine") inside DestroyZanahoria. The pending cleanup then never runs. Stopping by name would stop every running instance of that name on this component, which is probably fine because only one power runs at a time. I keep validDestroy as a second guard and reword the comments to match. A test should end a power early, fill the bar, run past the old duration, and check that the bar index and the first queued carrot are unchanged.